Closing a store inventory that does not exist currently looks the same to the caller as a successful close. The failure is only written to the log, so the caller cannot tell whether the close happened. The caller should receive a fault that carries the procedure's error, such as "Inventario nao cadastrado", so that it can react.

FechaInventario in the DAL calls the inventory procedure with operation "T". When something fails, the catch block appends "INV_LOJA/FechaInventario" and the error text to the message, logs it through common.Log and then returns normally. The service layer therefore reports success even for an inventory number that was never registered. The fix is to rethrow after logging. I use a bare throw so the original exception and its message reach the caller unchanged. I do not return a status flag: the method is void, and a flag would probably mean changing the contract for every caller. The doc comment also needs to change, because it currently says errors are only logged.

In the backend test, right after a valid close of inventory 705 in store 1015, closing an unregistered number such as 799 should fault. The fault text should contain "Inventario nao cadastrado". Whether the service wrapper turns the DAL exception into a fault that keeps this text still needs a look.